When a UI scene backdrop material has a colour texture but no alpha texture, or an empty alpha asset, the material ends up with no texture at all. Such materials should still show their colour texture. The same gap exists in the cut-scene loader.

Right now, in UISceneLoadManager, the only call to RGBConvert.ConvertToRGBByScene sits inside the check that alphaTextureAsset is non-null and that its bytes are non-empty. If either check fails, nothing is converted, and the material keeps no texture. The existing comment says that for the empty alpha asset case. I want the colour texture converted on its own in that case. So the alpha branch returns once it has done its combined conversion, and after the branch I add a fallback call. It passes textureAsset.bytes, a null alpha array of length 0 and hasAlpha false. An early return reads cleaner than an else that repeats the call under two separate conditions.

I still need to check that ConvertToRGBByScene accepts a null alpha array when hasAlpha is false. SceneLoadForCut has the same nested shape, where `continue` plays the role of `return`, so it needs the same fix. The test should add a material that has a texture but no shader entry and no alpha. It should then assert that the material ends up with a main texture of the expected width.